In the pre-start shop, the value read from the free-powerups visit counter is stored in a local named `powerupsPrice`, which is misleading. It is a visit count, not a price, and readers may misjudge the free-visit logic. The name should say what the value holds.

In both the level branch and the endless-mode branch, `BeforeStartShopController` reads `PersistManager.GetPowerupsForFreeCounter()` into a local called `powerupsPrice`. It then sets `powerupsForFree` when that value modulo 10 is zero, and afterwards calls `IncreasePowerupsForFreeCounter()`. The comment above the level branch explains the counter semantics: a stored value of 0 makes the visit free, and so do 10, 20 and so on. The variable name contradicts that comment and hints at a cost. I'll rename the local to `powerupsForFreeCounter` in both places, which mirrors the getter's name.

This is a pure rename of a local variable in two separate scopes, so behaviour stays identical. The modulo check, the increment order and the flag assignment are all untouched, and nothing outside the method depends on a local name. I could factor the duplicated read-check-increment into a helper, but I'm keeping this change minimal and readable. No new test is needed beyond confirming it still compiles and that free visits still land on counter multiples of 10.